The quest tests never exercise the Available tab of the quest log. Nothing checks that choosing an untaken quest there and pressing Walk sends 1065 for that quest, closes the log and walks the player to the giving NPC. The Elder tests also take 102 through the dialogue and leave 101 to Take all. That no longer matches the path a player normally follows: take 101 from the Elder, then the rest with Take all. The suite should cover the Walk step and follow that 101-first flow.

Today QuestLogGivesUpAQuest opens the log from the main screen's Quests button and works on quest 103. It opens its detail, presses Give up, checks the 1062 that goes out, and waits for the 2060 to clear it from both TaskView_TaskList's grid and MainPanel's TaskRoot. Then it stops. The log's other tab, the quests that can still be taken, is never touched. Its Walk button, which should send 1065 and move the player to the quest's NPC, has no test at all.

I am extending that same test rather than writing a new one, because it already has the log open and the session in a known state. After the give-up, I click the CK2 tab, pick the first row of the grid and press Walk on the DetailPanel. Then I assert that exactly one 1065 went out, carrying i:101 b:0, and that TaskViewPanel hides. Probably 101 is the first untaken quest in that list. If the order differs, the assertion will say so and I will look at how the list is sorted. The walk itself takes time, so I wait with RunUntil, up to 15, for NewNpcPanel to show. That is the visible sign the player reached the Elder and the auto-talk opened. Asserting the player's position would be less direct, and it would break if the walk's stopping point moved by a step.

The Elder tests currently click 102's But, step through two Continue clicks, then GetOrFinish. They expect 1060 with i:102 and wait for quest[102] to become DOING, and Take all then gives 101. I want the main path to start with 101 taken from its own dialogue. 101's dialogue is probably one page shorter, so one Continue before GetOrFinish should be enough. The expected 1060 becomes i:101 i:2001, and Take all is then checked against 102. The later step, where 101's talk ends in 1063, still holds, because 101 is DOING by then either way. The third test, which only needs one quest taken before talking again, gets the same shortened opening. The comment above ElderGivesQuestsAndTakesThemBack has to be rewritten to match, or it will describe the old order.

The login helper in Drive needs attention too. It decides between making a role and entering at once by waiting for GControl.nowState to leave Login, or for CreatePanel to show. I would rather key that on the server's 1004 reply appearing in s.Log. That is the message that says a role exists and the game is being entered. Probably the state change can lag or flip at a moment that makes the helper pick the wrong branch when a fresh session starts quest tests from an account that already has a role. The create branch stays the same: type the name and press Create.

What the tests pin down is the following. Walk on the Available tab sends exactly one 1065 with the quest id and a false flag. The log closes. The walk ends with the Elder's panel open. Taking 101 by dialogue sends the full 1060 line with the NPC id 2001. Take all then gives 102.